When the car knocks over a pole, light or other prop, the fallen object is meant to knock down pedestrians it hits. Today a walker struck by a falling pole is not felled and is not counted as hit. Walkers hit by knocked-over props should fall and count.

Three places in this script give a hit object a Trigger_Ped so it can fell walkers in turn: a knocked-over light, a prop that gets a Rigidbody with mass 100, and an object hit in a collision that has no Trigger_Ped yet. In each case the component comes from a bare AddComponent, so its Pedestrian field is never set. This script has its own Pedestrian GameObject, probably the prefab the hit reaction needs, such as the ragdoll. The unset field is probably why a walker hit by a fallen pole is not handled.

I'll pass the reference on at the point each component is added. That is simpler than having Trigger_Ped search the scene for the prefab. The collision case only adds the component when none is there, so an existing Trigger_Ped keeps what it already had. A test should knock the pole over with the car, then send the pole's trigger a second walker's collider. It should then check that this walker is deactivated and that TotalPedestrianHit rises to 2.